The helpers for reading a boolean or integer from an arbitrary configuration section use variable names that suggest they only handle application-info options. That misleads readers about what the helpers do. Tidy them so the names match what they do and the integer helper reads more directly, with no change in behaviour.

Both extension methods on IConfiguration take any section name, yet their locals are called appInfoOptions and applicationInfoOptions, and the two names don't even match each other. GetIntValue also stores the TryParse result in an isSet flag and then tests it, and names the parsed result valueToParse, which reads as if it hadn't been parsed yet. None of this is a bug. It only makes the code harder to read. I'll rename the section variable to configurationSection in both methods, put int.TryParse straight into the if, and call the output value.

Behaviour has to stay the same. GetBoolValue still returns true only when the key parses as true. GetIntValue still returns -1 when the section is null or the value won't parse. The null checks stay, even though GetSection probably never returns null. Existing tests, if there are any, should pass unchanged: missing key, unparsable text, and valid values for both methods.